The constant holding the query that checks whether the BIOS setup password is set carries a "_FMT" suffix. That suffix suggests it is a format string that needs arguments, but it is a fixed literal. The name should describe what it is, so readers and maintainers are not misled.

The query constant holds "SELECT * FROM HPBIOS_BIOSPassword where Name = 'Setup Password'". It has no placeholders, and in this method it goes straight into the ManagementObjectSearcher constructor together with PUBLIC_WMI_NAMESPACE, without any string.Format call. Because of the "_FMT" suffix, a reader may look for a format call or assume the password name is meant to be filled in. Someone might also pass it through string.Format later for no reason. I'll drop the suffix so the name matches how the constant is used. Adding placeholders and a format call would add complexity for no need, because only the setup password is ever queried.

The value and behaviour stay the same. It is a private const, so references should only be in this class, but I still need to search the class for other uses of the old name so it compiles. No test change is needed beyond confirming the password-set check still runs the same query.